In the flood fill that groups dark pixels into structures, each accepted neighbour gets copied into a fresh tuple before it is checked and stored. This copy adds nothing and allocates once per pixel. Remove it so the fill behaves the same with less churn.

When a neighbour's pixel has R, G and B all below 100, the loop builds a new Tuple<int, int> from tmpNeighbor.Item1 and tmpNeighbor.Item2. That copy is then checked against allStructTuples and pixelArray, used to set pixelArray at its position to structCounter, and added to tmpNeighbors and allStructTuples. Since tmpNeighbor is already used as a tuple with those two items, the copy is probably an identical Tuple<int, int>. Tuple compares by value, so Contains gives the same answer either way. I'll pass tmpNeighbor directly everywhere and drop the intermediate variable.

I should check how tmpNeighbor is declared. If it turns out to be something else, like a ValueTuple, passing it to allStructTuples and tmpNeighbors would no longer compile. I also need to confirm nothing later mutates or relies on the copy's identity. A test should run the fill on a small bitmap with several separate dark regions and check that pixelArray labels and the structure membership come out the same as before.